The exported series for the eight-phase test come out misaligned in two ways. When the last sample has an empty value, such as an empty status, the final cleanup drops every trailing comma, so that series ends up with fewer items than the others. Separately, when phase 3 or phase 5 has three or fewer samples, the tail sample numbers do not start at 1. With two samples they come out as 2 and 3. Every series should keep one slot per sample, and short tails should be numbered from 1.

Each pass over the eight phases appends one value and one comma to every series: cysx, cs, zs, jczt, the OBD strings and so on. After all phases, each series goes through TrimEnd(','). A comment there says a string ending in real data loses only the separator, so that holds only when the last value is non-empty. TrimEnd strips every trailing comma. If the last value of a series is an empty string, the series loses that empty slot as well, and downstream consumers that split by comma see a different item count in that series than in cysx. I want exactly one character removed: the final separator.

I'll replace the trims with Remove(s.Length - 1) on each series. Remove throws on an empty string. This method can also end with no samples at all, and in that case every series should simply stay empty. So I'll guard the whole block on cysx.Length > 0. Using cysx as the single gate relies on every series getting the same number of appends as cysx in every phase. The comment about each pass appending a trailing comma suggests this, but I still need to check each phase loop, including the OBD appends, before trusting it. An alternative is to guard each series separately. That would hide a real misalignment rather than expose it, so I'd rather use one gate and verify the loops. I'll also correct the comment near the jczt append so it says only the last comma is removed.

The second problem is in the Interface_Area == 0 branch for phase 3. Numbering there splits on index_gk3 - 3 - i > 0. Early samples get i + 1, and the last three get i + 4 - index_gk3, which equals 1 at i = index_gk3 - 3. When the phase has three or fewer samples, the condition never holds, so every sample falls into the tail branch, and the formula is offset by the shortfall. The existing comment already notes that index_gk3 = 2 yields 2 and 3 instead of 1 and 2. In that case the tail starts at i = 0, so the number should be i + 1. I'll choose between the two forms on index_gk3 > 3. At exactly 3 both forms give i + 1, so that boundary gives the same result either way. Phase 5 uses the same pattern with index_gk5 and needs the same fix. I should check whether any other phase numbers its tail the same way.

An alternative is to change the split condition itself. That would alter which samples are marked with jczt "3" (idle), and I don't want to touch that. Only the numbering is wrong, so only the numbering changes.

Related files that build similar series are moving from TrimEnd to Remove as well, some without a guard, because their series are null when nothing matched. This method is different: the guarded empty case is meant to produce empty strings. I should confirm these strings start as empty here rather than null, since a null cysx would throw on Length before the guard helps.

Tests should check several cases. A run whose last sample has an empty jczt or OBD value should keep the same comma-separated item count across all series. A run with no samples should return empty series and no exception. Phase 3 and phase 5 with one, two and three samples should number 1..n, and a phase longer than three should keep its existing 1..n-3 then 1, 2, 3 numbering. The cyds total should still equal the sum of the eight phase counts.